When two or more animation or icon-with-text elements arrive in a row in the digital assistant chat, the streaming source text stays hidden afterward even though it was enabled. The streaming source text setting should come back once a normal element arrives, however many such elements came before it.

Today, when an AnimationChatElement or TextWithIconChatElement arrives, the code saves ShowStreamingSourceText into InitialStatusOfShowStreamingSourceText and then sets ShowStreamingSourceText to false. If a second such element comes before any normal one, the save runs again and records the false value just written, so the original true is lost. When a normal element follows, the restore check sees false and nothing comes back. The saved flag also keeps its value after a restore, so it can leak into later sequences.

My plan is to keep the saved flag true once any true value has been seen, by OR-ing it with the current value, and to clear it after restoring. That is smaller than adding a counter or depth tracking, and it fits the single boolean the code already has. A test should feed a true setting, then two animation elements, then a normal element, and check the text is shown again. It should also check that a later animation/normal pair with the setting off does not bring it back.